The loop that reads chart points from the data source names its current element "asdf". That name says nothing and slows anyone reading or debugging the binding logic. Give the element a clear name, and keep the way items are read exactly as it is now.

The loop in namespace C1.Win.Chart walks the bound collection `v` and calls each element `asdf`. It tries to cast the element to a DataRowView. If that fails, it reflects over the element's public properties for `xbinding` and `ybinding`, reads x, and turns y into a double through DataUtils.ToDouble, or NaN when the value is null. The name `asdf` is unclear and tells a reader nothing about what the element is. Calling it `item` makes the reflection calls read naturally: item.GetType().GetProperty(...) and GetValue(item, null).

This is only a rename inside the loop. Every use of the old name has to change, which means the `as DataRowView` cast, both GetType calls and both GetValue calls, or the build breaks. Nothing else in the logic changes. The existing tests for DataRowView binding and property binding should still pass as they are.